When a legal notice appears while other menus are open, it opens its own modal input layer and takes focus at once, so the player cannot use or dismiss those menus first. The notice should sit alongside the open menus and take input only once they are put away.

Right now ShowLegalNotice shows LegalNoticeModal and, if it was not already open, calls AddToNewLayerAndFocus on the UICoreFocusManager with its UICoreControlGroup. That pushes a fresh layer and grabs focus immediately, cutting off whatever menus are open on the current top layer. I want to add the control group to the existing top layer instead, passing false for what is probably the focus-now flag, so the open menus keep input and the notice becomes the target after they close. Keeping the wasOpen guard still stops a second Show from registering the group twice.

This affects hiding. HideLegalNotice probably pops the layer the notice used to own, and that would now remove the menus' layer. It needs a look, and should probably remove only the notice's group. I also need to check what hands focus to the notice when the other menus close. I should check the case where no menus are open, so the notice still gets input. A test should show the notice over an open menu and confirm the menu keeps input. It should then close the menu and confirm the notice takes input, and confirm hiding the notice leaves the layer stack intact.